The Webex provider's cache of profiles, keyed by first email, is a plain dictionary. Profile and device lookups can hit it from several threads at once, for example while a device is being disposed during a login. It should tolerate concurrent reads and writes without throwing or losing entries.

Today `_meCache` is an ordinary `Dictionary<string, ProfileDto>`. It lets later profile and device lookups skip a second fetch. Credential and profile work is serialised, but the cache is probably also read or written from other threads, such as device teardown running under `Task.Run` during disposal. An unsynchronised dictionary can throw or corrupt its state when a write overlaps another access. I could wrap every cache access in the existing serialising lock instead. That would make plain cache hits wait behind a slow login fetch, and it risks re-entrancy if a lookup already runs inside locked work. Switching the field to `ConcurrentDictionary` is smaller and keeps lookups cheap.

The call sites still need a look. `Add` and `Remove` are not directly available on `ConcurrentDictionary`, so they should become indexer assignment, `TryAdd` or `TryRemove`. Any check-then-insert pair may also need to become `GetOrAdd`. A test should dispose a device while a profile lookup or login is running, and check that the dispose finishes and the listeners drop to zero.